The Azure agent's configuration schemas no longer compile against the updated shared AutoFields library, which now names its enum members in lowercase. The description fields for App Registration and Certificates, along with similar fields elsewhere, need to use the library's current names so the agent builds again.

In this service the App Registration and Certificates tabs each build a Description input through SchemaInputAttrMsgsWithTestId, passing FieldType.Textarea. The shared AutoFields library has probably renamed that member to lowercase textarea. One sibling file also moves ContainerType.TabContainer to ContainerType.tab, and another drops an unused Attributes using. So the old name likely no longer resolves and the build breaks. The fix is a plain rename at each call site. I see no reason for an alias or a wrapper here, because the library's own spelling is the source of truth.

FieldType.Text still appears in a sibling file and seems unchanged, so I leave it alone. I still need to search the other Azure services for remaining Textarea and TabContainer uses. A test should check that the generated schema JSON for these Description fields still renders as a textarea, with the same labels and test IDs as before.